When a new pack cannot be written where the user asked, for example because a folder already has the file's name, nothing tells the user. Creating the pack should say so in a message and leave the pack that is already open in place. The main window tests should cover this, and the test file-dialog stub should be reusable by other test classes.

This file holds the main window tests. Its `Picks` stub for `IFileDialogs` is private, so other test classes, such as the divisions tests that need to pick a boundary file, cannot use it. Making it internal lets them reuse it. The new-pack test already checks that choosing a country whose file exists leaves the open pack alone and gives an "already exists" notice.

I am extending that test with the failure case. I create a directory named DK.json in the app folder so that saving the new pack fails on I/O, then run NewPackCommand and pick Denmark in the dialog. The test should wait for a MessageDialogViewModel titled "Could not create the pack" and confirm it. Then it should wait for the command to finish and assert that the document path is still the existing pack. That pins down that the error is shown as a dialog rather than thrown, and that the failed document never replaces the open one.